The 90E26 L/N calibration dialogs each build their own tip label, OK and Cancel buttons and input handling, separately from the other calibration steps. They should share one common step base. The offset step still uses the old names and has to compile and behave the same against it.

This step measures power offsets with the current circuit open. Its designer code sets the text of `labelTips`, and `Calibrate` calls `Main.PQmean()`. For the N line it also calls `Main.AutoCS` on 0x39 (PoffsetN) and 0x3A (QoffsetN). `CalibrationLN` is becoming an abstract subclass of `CalibrationStep`. It no longer declares `labelTips`, `buttonOK` or `buttonCancel`, so the tip label now comes from the shared base as `labelTip`. The MainForm is reached as `Meter` instead of `Main`, as the gain step shows; where `Meter` is defined in the base still needs a check. Input parsing is `ReadInput`.

In this file, then, I only rename. The tip text, the `lineN` branch, the register addresses and the `return true` all stay as they are, so the step's behaviour does not change. I keep it a minimal rename rather than folding the offset logic into the base, because the other steps follow the same pattern. A test should open the L and N offset dialogs and check the tip text. It should also check that OK on the N line triggers `PQmean` and then the two AutoCS writes.